Loading requests by date range returns wrong or no results when the machine runs under a culture that writes the day before the month, such as German. The date filter should pick the same requests whatever the current culture, and a test should guard it.

LoadRequests builds a DataTable.Select filter by concatenating startDate.Date and stopDate.AddDays(1).Date between # marks. That concatenation formats the dates with the current thread culture, but the filter parser reads date literals in an invariant, month-first form. Under de-DE a date is written day-first and probably with dots, so the bounds are misread or fail to parse, and the range quietly selects the wrong rows. The fix is to format both bounds with CultureInfo.InvariantCulture. This keeps the existing string filter and its lower-inclusive, upper-exclusive bounds, instead of rewriting the query as a LINQ comparison over the rows.

The test already checks ranges under the default culture. I am extending it to switch CurrentCulture to de-DE and load the last month through today. It should expect "Last month" and "Today" again. The original culture has to be restored in a finally block so other tests are not affected.